When a scene's visuals are activated and then deactivated in quick succession (or the reverse), the activation and deactivation routines run at the same time and fight over the objects. The container can end up in the wrong state. The newest request should always win cleanly.

Right now the activate handler checks that the event's PathScene matches this scene and that `_active` is false. It then flips `_active` and starts the ActivateObjects coroutine. The deactivate handler does the mirror image with DeactivateObject on `_visualsContainer`. Nothing stops the coroutine that is already running. A fast toggle therefore leaves both coroutines stepping through the same objects, and whichever finishes last decides the final visibility. That may not match `_active`. I'll call StopAllCoroutines before starting the new routine in both handlers. That is simpler than keeping a Coroutine handle per routine, and this component probably only runs these visual coroutines, though that needs a check.

On deactivation I also reset `_instantly` to false. An interrupted activation may have left that flag set. I expect it would make the fade-out skip its gradual behaviour, but I still need to confirm how each routine uses `_instantly`. A test should fire activate, then deactivate before activation finishes. It should assert that the container ends up fully deactivated and that the reverse order ends fully active.